In GearEffect, the private gear counter is named `currentgear`, which breaks the camelCase used by its neighbour `maxGear` and reads inconsistently. Rename it to match the file's naming style so the code is easier to read. Behaviour must stay exactly the same.

The field `currentgear` counts how many times the camera shift effect has played. The guard compares it against `maxGear`, and the field is incremented after `CamTarget`'s animation plays `anims[0]` on layer 1 at `speed`. Its lowercase "g" sits next to `maxGear`, which is properly camelCased, so the pair looks mismatched. I want to rename it to `currentGear`. Nothing about the logic is wrong: the condition still requires `Player.move`, a clickable `FF_ShiftGear`, and `currentGear < maxGear`.

The field is private and not serialized, so renaming it affects no inspector data and no other class. The only places to update are the guard comparison and the increment. Any other uses later in this file still need a check so that none are missed; the compiler would flag a stray one anyway. There is no behaviour to test beyond confirming that the project compiles and the effect still stops after `maxGear` shifts.